Serializing a memory image quietly hides failures: if processing any single cell throws, the error only goes to debug output and that cell ends up as zero bytes in the returned image. Callers get a corrupt image with no sign of trouble. Serialization should fail instead.

Right now each cell is processed inside its own try block. That work includes looking up the real cell through veProps.VE.GetROMCell(memCellDto.CellName) and filling in its slots. The catch writes e.Message through Debug.WriteLine and then does nothing more, so the loop moves on. The failed cell's slots stay null, and later they become zero bytes in the image. The caller gets what looks like a valid result that is actually wrong, and only someone watching debug output would ever notice.

I want to keep the Debug.WriteLine so the message still shows up where it does today. After logging I rethrow with a bare throw, which keeps the original stack trace. Wrapping the exception in a new type, or adding a failure flag, would change the method's contract more than I need to. I also update the comment at the top of the try block so it no longer describes the old silent behavior. Callers that relied on getting a partial image will now see the exception. Those call sites probably need a look to make sure they handle it.

A test should make one cell fail during serialization and check that the call throws, rather than returning an image with that cell zero-filled.